Accepting or rejecting tracked changes in a TranslatableSection produces wrong results. After one deletion or insertion is applied, tracked changes of the other kind that sit before the edited spot get moved anyway, so later edits land in the wrong place. Recomputing target segment end points also alters the caller's original list. A fresh section built from an existing one loses the trim-leading/trailing-spaces setting. Reading a serialized section whose MetaList is written as a self-closing element fails. These should all behave correctly so that edited and reloaded sections keep accurate positions and settings.

In the branch that applies a deletion, the code removes the range, records it in removedRanges, and then runs creaetNewListsWithModifiedStartPosition over the whole of newInsertions and newDeletions by deletion.Length. The comment even says every kept entry is shifted, including those before the cut. An insertion that starts before the cut has not moved in the text, so shifting it corrupts its position. The insertion branch has the mirror problem with newDeletions. I want to shift only entries of the other kind whose Start.Value is at or beyond start + length, and keep the rest as they are. Rather than change the shifting helper, which other callers may rely on, I split the list with Where into the part below start + length and the part at or above it, pass only the latter through the helper, and concatenate them. This keeps the helper's semantics intact. The boundary matters: an entry beginning exactly at start + length gets shifted, one beginning just before it does not. I leave the same-kind list's handling alone here; whether it needs the same split is worth a separate look.

calculateTargetSegEndPointsAfterRemovedRanges assigns origTargetSegEndPoints directly to this.targetSegEndPoints and then decrements entries in place, so whoever passed the list sees it altered, probably another section's end points. Copying into a new List<int> before adjusting fixes that, and the doc comment should then describe the copy.

The method that creates a new section with an empty target and empty MetaList calls the TranslatableSection constructor without trimLeadingTrailingSpaces, so the new section falls back to whatever that constructor's default is. Passing this.trimLeadingTrailingSpaces keeps the setting across the copy; I should check that the five-argument constructor exists with that order.

When reading XML, after ReadToFollowing(Tag_MetaList) the code steps past the start tag and loops until the end tag. A self-closing MetaList has no end tag, so the reader stays on the element and the following logic misreads the stream. Checking IsEmptyElement and returning trSec right away handles it. Tests should cover: a deletion accepted with an insertion before and one after the cut, checking only the latter moves, and the symmetric insertion case; the original end-point list being unchanged after recalculation; the trim flag surviving the copy; and loading a section with an empty self-closing MetaList.